Two river edge cases misbehave. Loading a river with a setup number that has no course, such as 10 outside practice, should build no gates and still let the kayak run start normally. In two-player mode, when nobody has passed a gate or done a stunt, whoever crosses the finish first should not win on a stunt bonus. The race should be reported as a tie.

The river setup probably maps the RiverSetup number to a course layout. A value with no layout, like 10 when not in practice, most likely makes that lookup fail, or leaves the level half-built so the run never begins. What I want is for an unknown setup to build nothing, leaving no objects tagged Gates, while the kayak still comes up with "start False player True". I'd rather treat "no course" as an empty course than clamp it to some default, because clamping would quietly build gates nobody asked for.

For the tie, the finish logic probably gives a stunt bonus to the first player across even when both stunt scores are zero. Player 2 then wins a race that should be even. The bonus should depend on an actual stunt lead, not on finishing order. My test loads River01 with two players in MultiMode 2 and has only player 2 trigger FinishLine. Then it waits just over a second and checks that the screen says "Looks like it's a tie!". An earlier test in this file, which uses setup 10, checks that no gates exist and that the run starts.